The job tests each have their own way of playing "another player" against the server. The duel tests push those calls through the game's own request machinery and coroutines. The clan tests post forms with their own HTTP helper, and the city tests post to the first api server by hand. These three copies drift apart, check errors differently, and in the duel tests they mix a second player's traffic into the game under test. The duel tests should act for other players the same way the rest of the suites do: one plain, shared way to ask the server's api under another session.

Right now the duel tests have a static Call helper. It builds a WWWForm and picks either a RemoteRequest or, when there is a session, a RemoteRequestSecure against GameConfig.server.GetApiServers(). It starts the request as a coroutine on Player.current.hostBehaviour and waits on it with Done. Callers then read the answer through the game's own JSON wrapper with result.String, result.Array, Int and Bool. So a second player's login, registration, matching and clan calls all run on the same host behaviour that drives the player under test. That coupling is odd for a test whose point is to watch the first client react to someone else's actions.

The clan tests already do this differently. They have a private Ask that posts a form to the session's server under "api/", asserts the reply has no error, and returns the result as a JsonNode. The city tests do a third thing: they post to the first api server with HttpClient and only check the status code. I am moving that Ask onto the game session object so that all three suites share it, and in this file I replace every Call with _game.Ask. I could instead keep Call and give it a cleaner body. But that would leave a second helper with its own result type, and Call's dependence on the game's request classes is exactly what I want out of the other player's path.

Switching helpers changes how answers are read. Session tokens and endpoints become string casts on the returned node, such as the "session", "endpoint" and "registration" fields. The clan message list is indexed directly, and its isStoryBattle flag becomes a bool cast. The help message's id is passed to Peer through its node's ToString. For a numeric value that should probably give the bare number text that Int().ToString() gave before, but it is worth a look, because a string-typed id would behave differently. Because Ask lives on the _game instance, Registered and Peer can no longer be static, so they become instance methods. Their callers are all instance methods of the test class, so nothing else has to move.

There is one behavioural difference to keep in mind. Ask asserts that the reply carries no error. Whether Call did the same depends on Done, which I would need to check. Either way, a failing register or join now stops the test at that call instead of surfacing later as a confusing screen assertion. That is what I want. Calls whose results are ignored, such as the extra guest login in J17 or the match request that leaves Mordred as a ladder defence, are still checked for errors this way.

While I am here, J22 repeats by hand what ClanWithGawain already does. It enters at level 8, creates the Camelot clan, registers Gawain and has him join. I replace that with a call to ClanWithGawain and then set tutorial_spells afterwards, as before. The helper returns Gawain's session, which is all J22 uses. This keeps the clan setup in one place.

The tests themselves pin down the outcome. J17 must still show Mordred on the ladder with his XP and army. The duel defence scenario must still find the other player's army. The clan join helper must still make Gawain a member. J22 must still see a story-battle help message with an id that the peer can match on, and finish with a HelpCampaignBattleConfiguration. If these pass with the shared Ask, the move kept the meaning of each call.